The meter matching screen gives wrong results. When Match or List All runs over several meters, each capacity calculation seems to use an inflated pressure, and the error grows with every meter in the table. Diaphragm meters also get the elevation where their compressibility should go. The screen should report capacities that agree with the single-meter calculators for the same inputs. It also needs a repeatable test that drives the match form through a rotary match and an Any/All listing and saves the resulting grid rows for review.

The matching loop passes PF into Calc_Meter_Match for each row. That routine adds PATM to the pressure variable it receives, and it probably receives it by reference, since the loop value appears to change. So after one row, PF already includes atmospheric pressure. Each later row then adds it again. The PF > PMAX_RDIV_PMAX filter and every later capacity are then based on the wrong pressure. The clean fix is to wrap the argument in parentheses at the call site, (PF), so VB passes a copy. I could change the parameter to ByVal, or keep a local copy inside the routine. But other callers may depend on the updated value coming back, and that still needs checking. Fixing only this call keeps the change small.

While checking the solvers, I also found a second problem. In the diaphragm branch of the meter module, Z is passed to Rockwell_Diaphragm in the compressibility slot. Z there is the elevation. Calc_Diaphragm fills that slot with ZF, so this call should do the same. The rotary and turbine branches already pass ZF where it belongs, so I am leaving them alone.

For the test, I want to drive MatchMeter the same way the other meter tests do. Set up a rotary case with explicit units for Q, P, DP, velocity and Z, along with lower and upper limits, then click Match. Then switch to Any/All and run List All. Both grids get dumped to a text file, and I take a scratch dump and a screenshot. Rows after the first are where the repeated pressure addition would show up, so a multi-row listing is the thing to look at.